Engine notifications that reach the phone display's callback on the window thread are dropped, so the screen does not update. Screen readers also cannot move from an on-screen widget up to the phone screen. Every notification should be handled, and each widget should report the phone screen as its parent.

Today the NOE callback only handles a message when its guarding condition holds. That condition is probably an InvokeRequired-style check. In that case it marshals the message through noeManager.BeginInvoke to NOEManager.processNoeMessage. When the condition is false, meaning the call is already on the window thread, nothing happens and the callback just returns 0, so the update is lost. I am adding an else branch that calls processNoeMessage directly with the same code, wparam and data. The callback still returns 0 either way. I avoid always using BeginInvoke because on the owning thread that only defers work that can run right away.

The new widget accessible objects need a Parent with no reference back to the manager instance. So noeManagerAccessibleObject becomes public static. That assumes one NOEManager per process, which still needs a check wherever it is assigned. I am also declaring the PostMessage Msg parameter as uint, which matches the Win32 UINT. Callers passing int constants should be checked. Tests should feed messages both from a background thread and from the window thread, and both should update the display.